Several places in the server code carry needless temporaries: locals that are assigned and then returned at once, a list allocated only to be overwritten, and a loop variable copied before a lambda captures it. They add noise and a wasted allocation in the status path. The code should read directly, with the same behaviour and results.

In the controller's status path, `units` starts as a new empty `List<IUnit>`, but the comment says the unit list is then copied under the manager's lock, so that first allocation is probably never used. I will declare it without a value. The compiler's definite-assignment check will then tell me whether every path assigns it before use; if some path does not, I need to give that path an explicit value. `GetCertificate`, `GetConfigurablePorts` and the autodetected-ports method each store a result in a local and return it on the next line, so I return the expression directly. The same pattern appears in the unit manager's lookups, the config file watcher's default path, and the exe file name and `OpenExeConfiguration` helpers.

The `var p = port` copy before the `_units.Any` lambda exists because older C# compilers shared one `foreach` variable across iterations. Since C# 5, each iteration gets its own variable, so capturing `port` directly is fine, assuming the project builds with C# 5 or later. None of this should change behaviour. Existing tests should pass unchanged: port lists, unit lookups by id and by port, and the certificate being null when HTTPS is off.